Several view models stop or create their System.Threading timers using the bare literal -1 for due time and period. A reader has to know that -1 means "never fire" to understand that the timer is being halted. We want these timer calls to say plainly that the timer is disabled, so the stop-and-dispose logic is readable and harder to get wrong later.

Today the debugger view model stops alarmLogicTimer with Change(-1, -1) in two places: in Dispose, where the timer is halted before being disposed, and in the disconnect path, where the connection visibilities are reset. The Dispose summary even has to explain that -1 stands for Timeout.Infinite. The same magic number appears where other view models construct or stop analysisReadTimer and refreshParametersTimer. Behaviour is correct, since Timeout.Infinite has the value -1, but the intent is hidden.

I'm replacing each -1 with Timeout.Infinite and not, say, introducing a private helper like StopTimer. The framework constant is what the Timer API documents, it needs no new code, and it keeps every call site self-explanatory. I'll also adjust the doc comment so it names the constant instead of the number. Timeout lives in System.Threading alongside Timer, so those files probably already import the namespace, but I'll confirm each one compiles. Nothing changes at runtime, so there is no new behaviour for a test to capture. Existing behaviour around disconnect and dispose should still hold: the alarm poll stops, and in Dispose it is stopped only after the communicator is disposed.